When the service's authorization manager refuses a call, such as a request signed with an OAuth access token that fails the check, the failure is raised before the operation runs. The error handlers the service class attaches (such as ErrorHandledOperation) probably never see it, so the client gets a different, unhandled fault instead of the error response every other failing call produces. A refused call should still be refused, with the same "Access is denied." error, but it should go through the service's own error handling so clients get one consistent kind of failure.

Our ServiceHostFactory's AuthorizationCheck adds itself as a message inspector on every endpoint. This is needed because the host does not run the configured ServiceAuthorizationManager and does not give an unsecured call a security property. In AfterReceiveRequest it fills in a security property when one is missing, then calls the manager's CheckAccess. If CheckAccess returns false, it throws SecurityAccessDeniedException right there. The new OAuthAuthorizationManager returns false when DotNetOpenAuth raises a ProtocolException, so a badly signed call ends up in that throw.

The trouble is where the exception is thrown. It comes out of the inspector, outside any operation invocation. As far as I can tell, Mono's dispatcher only passes an exception to the service's IErrorHandler instances when it comes out of the reflected call, wrapped in a TargetInvocationException. So the refusal skips ErrorHandledOperation. I don't want to move the whole check into the operation path. The inspector is where the security context is set up and where CheckAccess can take the request by ref, and that should stay as it is. I only want the failure to happen later. So the inspector will put a flag in the request's properties instead of throwing. Then, when the host opens, I wrap each DispatchOperation's Invoker in every endpoint's DispatchRuntime with a thin invoker. It checks that flag in OperationContext.Current.IncomingMessageProperties and throws a TargetInvocationException around the same SecurityAccessDeniedException. For every other call it hands everything on to the original invoker.

Edge cases. Both Invoke and InvokeBegin must refuse, so sync and async operations behave the same. InvokeEnd does not need the check, because a refused call never gets a begin. AllocateInputs and IsSynchronous just pass through. CheckAccess can replace the message through its ref parameter. The flag is set on whatever request comes back, and that should be the message the dispatcher then uses, but I still need to confirm that its properties are the ones OperationContext exposes. Calls with no OAuth parameters still pass, since the manager returns true for them. Only the operations listed in DispatchRuntime.Operations get wrapped, so any unhandled-operation path would probably not be refused this way. That case needs a look.

A test should send a call with a bad signature and check that the response is the service's handled error for "Access is denied." and that the operation body never runs. It should also check that an unsigned call and a correctly signed call still reach the operation, and that the signed one sees the OAuth principal. I also need to confirm the class summary still describes where a refused call fails.